A connected device session in the document explorer gives the user no way to reach most of what the device can do. Its view covers logging in and out and the live image. Measuring, the device's stored files and jobs, its users and password, and the configuration dialogs (device, decoding, symbologies, evaluation, control, printer, system, default comment, company info, order number) have no menu entry anywhere. The user should be able to select a device session in the explorer and pick any of these commands from its context menu. Integration tests should then drive the dialogs the way a user would.

The explorer's context menu is assembled in one method. It currently ends with the view submenu, whose items are named "menuDocumentView" plus the view type. MorpheusDeviceDocument already exposes SingleMeasure, RequestStoredFileList, RequestConfigJobs, RequestConfigPassWord and the RequestConfig* methods. RequestConfigOrdernumber takes a boolean. Nothing in the UI calls these, which is why the integration tests call them directly on the session.

I'll add a "De&vice" submenu named "menuDocumentDevice" after the view submenu. The session commands (measure, stored files, jobs, users and password) go first, then a separator, then the configuration dialogs. A small helper adds each item with a stable name, "menuDevice" plus a short key such as "PassWord" or "ConfigControl", so tests can find items by name. The helper also keeps each handler to one line. The handler resolves the target at click time from _documentmanager.ActiveDocument, not at menu-build time, because one menu serves whatever document is active. The alternative would be putting buttons into the device view. I rejected it because the view is meant to stay focused on login and live image, and the explorer menu is where the other document commands already live. For the order number dialog I pass false, which I take to mean the user opens it unprompted; the exact meaning of that flag still needs a look.

Edge cases: the active document may not be a device session, for example a scan document is selected. It may also be a session that is not open. In both cases the click must do nothing rather than throw or talk to a closed connection, so the handler checks for a MorpheusDeviceDocument whose Opened is true. I'm not greying items out per selection for now; silently ignoring the click is enough.

The tests should stop calling the session methods directly. They should set the DocumentManager's ActiveDocument, find the DocumentExplorer's ContextMenuStrip, and PerformClick the named item under "menuDocumentDevice". That pins down the names, the wiring, and that the active-document lookup reaches the right session. The existing password, control, measure and stored-file scenarios should still pass when driven this way.